After a player finishes a colouring and the share window appears, the ad banner is hidden. If the player then closes the share window and returns to the main menu, the banner stays hidden, even though the menu normally shows it. The banner should come back whenever the menu returns after a win, and a test should confirm this.

When the menu is rebuilt in MainManager, the old m_mainMenu is destroyed and BuildMenu is called again at the same sibling index. The menu is then activated and initialised with the page. Nothing in that path re-evaluates the ad banner. The win screen on the game scene hid the banner, so its state carries over and the menu comes back without it. The simplest fix is to have the menu ask AdsWrapper.Instance.UpdateBannerState() right after it is rebuilt. That way the menu scene decides the banner again from the current state, and the purchase or no-ads logic stays in one place. I prefer this to having the share window's Close force ShowBanner, which would skip that logic. It is worth checking that the call happens only on the rebuild branch and that the non-rebuild path does not need it too.

For the test, I'm extending the existing colouring-screen test rather than adding a new one, and renaming it to cover the banner. After a win and the share window's Close, it already checks that onGameStart is not called again. I'll also assert that the last native call ending in "Banner" is CalroRexNative's ShowBanner.